The number of measurement channels (frequencies) is hard-coded as 28 throughout the foil-probe code, and the interleaved X,Y buffers are hard-coded as 56. Measurement and the other algorithm code are moving to a single shared channel count. This file has to follow that count too, so that changing the number of frequencies does not silently break normalization or averaging.

Right now this file allocates the averaged X,Y buffers as double[56] in two places (once in the reference-probe path, once per foil batch). It creates 28 Normalizer2D instances. It loops 0..27 when checking each FoilProbe's GetAmpPhases lists for emptiness, and it builds FoilProbe.AmpPhases as an array of 28 lists. Measurement already sizes xs, ys, amps and phases from channelsNumber, and SetAmps/SetPhases reject arrays whose length differs from it. AlgosUtils now takes its frequency axis from NormUtils.freq and sizes its average buffer from Measurement.channelsNumber * 2. If this file kept literal 28/56, a change to the channel count would leave mismatched arrays and would probably cause index errors or truncated data here.

I am replacing each literal with Measurement.channelsNumber, or with channelsNumber * 2 for the interleaved buffers. I prefer that over a local constant so that there is one source of truth. The "28" and "56" wording in the comments is now stale and should be reworded or dropped. I still need to look at other remaining literal 28/56 uses, such as parsing code that indexes xynAvg, and at whether NormUtils.freq's length matches channelsNumber. A test should check that the normalizers, the AmpPhases arrays and the averaged buffers all have lengths equal to channelsNumber, or twice it for the buffers.